The static instances of ControllerPresenceStatusEnum each pass a redundant "(int)" cast on an integer literal to the constructor. This is noise that linters and code analysis flag, and it makes the declarations harder to read. The goal is a cleaner declaration with no change to behaviour, and the same cleanup probably applies to similar enum classes elsewhere.

Right now ControllerPresenceStatusEnum defines four static readonly instances: InformationNotAvailable, Present, NotPresent and DetectionDisabled, with values 0 through 3. Each one is built by passing "(int)0" through "(int)3" together with a name and a display text. The literals are already ints, so the cast does nothing. It probably comes from a shared template that supports other underlying types. I'm simply dropping the cast. Changing the constructor or switching to a real C# enum would be a far bigger change than this cleanup calls for. Every value, name and display string stays exactly the same, including "Not Present" and "Detection Disabled" with their spaces.

Other enum-style classes in the project probably follow the same pattern, so they need a look and likely the same edit. If they're generated, the generator template should change too, or the cast will come back. A test should check that each instance keeps its numeric value and its display text, so nothing shifts by accident.